The FSK SMS form is declared twice, once in each of its two code files, and both declarations define their own Load handler, so the form does not come together as one class. The closing handler and the four buttons also call SmsProtocol routines instead of the FSK SMS screen's own routines. The form should build as a single class and load once with its icon, setup and captions. Closing should save its settings, and each button should run its matching FSK SMS action.

Right now this file declares `Public Class frmFskSms` without `Partial`, and so does the other file. Each file also has a `frmFskSms_Load` handling `MyBase.Load`. The other file's Load sets the 16x16 icon and calls `FskSmsInitOp`. This file's Load calls `SmsProtocol.ApplyFskSmsTexts`, which writes to the My.Forms default instance, so a separately created form would never get its texts. FormClosing calls `SmsProtocol.ResetModules`. The buttons, matched by caption in a `Select Case`, call `PrepareSecondary`, `ApplyFskSmsTexts`, `StartModules` and `StopModules`. Those are generic protocol routines, not this screen's grid, face and transmit logic.

I will mark both declarations `Partial`. I will drop this file's Load handler rather than keep two, and have the surviving Load call `FskSmsShowFace` after `FskSmsInitOp`. Closing will call `FskSmsFetchConfig`. The buttons will map to `FskSmsInitGrid`, `FskSmsShowFace`, `FskSmsUpdateSmsTx` and `FskSmsDatToGridShow`. The closing comment says the call increments and then decrements the main form's update counter. I still need to check that `FskSmsFetchConfig` really balances the counter that way before I keep that wording. The caption dispatch stays as it is, so two buttons with the same text would both run the first matching Case. A test should check three things: the form loads once with captions on the instance being shown, closing leaves the update counter unchanged, and each button runs its own routine.